The settings form has buttons that encrypt and decrypt the custom settings file, cusset.mxml, which sits next to the application. Nothing checks this today. We want coverage showing that the file is scrambled in place and that decrypting it restores the original text byte for byte, so a regression cannot silently corrupt customers' settings.

FrmCommon, constructed with a device type such as BelvaTor.MT90EN, has two private click handlers, btnjiemi_Click and btnjiami_Click. Both work on cusset.mxml in Application.StartupPath. Their names are misleading: btnjiemi is the one that encrypts and btnjiami is the one that decrypts. I'll note that in a comment so nobody "fixes" the test by swapping the calls. The handlers are private, so the test invokes them through reflection with a null sender and EventArgs.Empty rather than driving the UI.

The test writes a small known plaintext settings document and creates the form in a using block. It calls the encrypt handler and asserts that a distinctive value, "Tracker", no longer appears in the file. It then calls the decrypt handler and asserts that the file equals the original string exactly, which catches any truncation or encoding drift in the round trip. The file sits in the shared startup directory, so a finally block deletes it to avoid leaking state into other tests. I'm not changing the handlers themselves. I only want to pin down their current round-trip behaviour.